The DICOM loader is supposed to accept only 16-bit, single-sample grey images and to turn MONOCHROME1 round. Its tests, however, build their own private DICOM writer instead of using the shared image-viewer helper. That helper can only write one fixed kind of file, 16-bit single-sample MONOCHROME2. We want the loader's acceptance and rejection rules tested against one shared, adjustable sample file, so the writing logic is not duplicated.

The shared WriteDicom helper takes no arguments today. It always writes samples per pixel 1, photometric "MONOCHROME2 " and bits allocated 16, followed by a single row of Pixels. The loader tests want to cover MONOCHROME1 inversion and the rejection of colour, multi-sample and non-16-bit files. A fixed file can't reach those cases, which is probably why that test class kept its own writer. I'd rather add optional parameters than copy the writer a second time. With photometric defaulting to "MONOCHROME2", samplesPerPixel to 1 and bitsAllocated to 16, the existing callers produce exactly the bytes they did before. The loader tests can then pass, say, "MONOCHROME1" or "RGB".

The CS value has to stay even-length. The current literal is "MONOCHROME2 " with a trailing space, so I'll PadRight the argument to 12. That gives twelve bytes for both MONOCHROME values. A longer string isn't padded to an even length, so a caller passing one would need to take care. Bits stored stays 16 and high bit stays 15 whatever bitsAllocated is, so a non-16 file is deliberately inconsistent. That's fine for a rejection test. The pixel data is still 16-bit Pixels regardless of the arguments, which is also acceptable for tests meant to be rejected. The loader tests should check that the default loads, that MONOCHROME1 comes back inverted, and that a different samples-per-pixel or bits-allocated value is refused.